Many test classes (scene events, input, casino, battle and others) open with the same four lines. Each boots the game into its main loop for 10 frames, sets the debug start map to "a_1" on the first frame, and asserts that the boot output has no "Exception". The field tests already wrap this in a private helper of their own, but the other classes paste it inline. The copies can drift apart, and a change to how tests boot into a1 would mean editing every one of them. All these tests should share one boot step, and it should behave exactly as it does today.

Right now each test that needs the player standing in a1 calls CoreTests.Boot with DQLOOP.MAIN and 10 frames, passes a callback that sets main.instance.dbgStartMap to "a_1" when the frame is 0 and returns false, and wraps the result in Assert.DoesNotContain("Exception", ...). In FieldJobsTests this sits in a private static BootA1. Everywhere else it is inlined: several tests in the scene-event job tests, the EnterTown helper there, two input tests, two scene-event tests, three casino tests, and the battle helpers WalkOnEncounterTile and ScoutBattle along with two battle tests. The out App app that every copy declares is never used afterwards in any of these callers, so nothing is lost if the shared step stops handing it back.

The cause is only that the helper stayed private to the one class that needed it first. I will move BootA1 onto CoreTests, next to Boot, and have every caller use CoreTests.BootA1(), FieldJobsTests included. Its private copy then goes away. I could make FieldJobsTests.BootA1 internal and call it from the other classes, but that would tie the casino and battle tests to the field tests for something that is really about booting. CoreTests already owns Boot, so it is the natural home. I will keep the helper a plain void with the assertion inside, so a boot that throws still fails the calling test at the same place.

There are some edge cases. WalkOnEncounterTile, ScoutBattle and the two battle tests call btl_cmn.PreCheckSymbolEncount() before booting, and that order has to stay. The save test wraps its boot in TitleScreensTests.WithStorage, so the call just stays inside the lambda. CoreTests.BootA1 has to be reachable from all these classes, which probably means internal static or public static. I should check the remaining files for other copies of the same pattern, including ones that use the app output or a different frame count. Those must not be folded in blindly.

No new behaviour needs testing; this is a pure refactor. What has to hold is that every converted test still passes unchanged. That shows the helper boots to a1 with the same frame count and still catches exceptions in the boot output. A quick check that a test dependent on a1, such as MapJump_IntoAVillage_LoadsItsVillagerTalkTables, still sees the state it expects is enough.